The static property that reports whether any listed session advertises a higher sub-version is misspelled as "CheckNewerSessionsExit" when it should read "Exist". The typo makes the code misleading to read and search. It should be spelled correctly everywhere it is used.

The property CheckNewerSessionsExit is a getter that, per its doc comment, returns true when any listed session advertises a higher sub-version in property slot 4, ignoring slots without a value. It is read in the HostProtocolTooHigh branch, where the menu switches to IDchooseSession and NewerVersionFoundInOtherSessions is OR-assigned from it. "Exit" is a misspelling of "Exist" and suggests something about leaving a session, which the property has nothing to do with. A rename is the right fix; adding a correctly spelled alias would only leave two names for one thing.

I rename the property and its one use in that branch. The getter body, the menu change and the |= stay exactly as they are, so behaviour is unchanged. I still need to search the project for any other references, probably including reflection or string lookups. Since this is a pure rename, there is no new behaviour for a test to pin down; the build succeeding is enough.